The record store's public methods carry misspelled names: UpdateVaule, InsertVaule and ReadSpicalUserTable. These typos spread to every caller, to the doc comments, to log text and to the tests. That makes the API harder to search and easy to mistype. The methods should be spelled correctly everywhere.

DataSaveHelper exposes InsertVaule, UpdateVaule and ReadSpicalUserTable. The window code calls UpdateVaule after edits to recordParam, including language and mode changes, setting MulitModeUsed, renaming the title, renaming roles and removing roles. The non-real-time model code calls it as well. The card loaders call ReadSpicalUserTable, and new-card creation calls InsertVaule. The misspellings have no functional effect. They only make the API awkward to read and to search. I rename the methods to InsertValue, UpdateValue and ReadSpecialUserTable. I don't keep the old names as obsolete wrappers, because every caller I know of sits in this codebase and can move in the same step.

A pure rename means every call site has to change together, or the build breaks. That includes the null-conditional call dataOperationInstance?.UpdateValue. The class summary, the Logger.Warn text in UpdateValue, the comment near InsertValue and the test comments should also use the new spelling. I'm leaving fields like MulitModeUsed alone, since that name is probably part of the stored JSON records. The existing store tests for insert, update, user read and delete should pass unchanged under the new names, and that is the check I need.